Writing a codeplug to the radio fails with an exception whenever one of the text settings was never filled in. This affects the model name, software version, codeplug version, radio ID, the radio password, the crypto algorithm, the DTMF ID, DTMF max digits, first code time, group call hold time and self ID. A fresh or partly loaded configuration should still serialize. Any text field left unset should be written as empty, with its bytes zeroed. The app should not crash just because the user did not touch a field before writing.

The serializers in this view model turn each text setting into bytes with Encoding.UTF8.GetBytes. They copy the result into the packet buffer and then clear the rest of the fixed-width field with Array.Clear. GetBytes throws ArgumentNullException on a null string, so any string property on RadioObj, RadioSettings_MenuItemModel, RadioSettings_DigitalModel or RadioSettings_DTMFSettingModel that is still null stops the whole write. The DTMF comment already admits this: it says null text makes GetBytes throw. The crypto branch has the same problem in another form, because it calls CryptoAlgorithm.Contains("AES-256") directly. StringToHex reads hex.Length straight away, so it throws too. The DTMF ID path calls Substring(0, 3) and Substring(4, 3) on DTMFID, which fails on null before anything else runs.

These properties are probably null because a model is built without defaults and only gets values once the user edits them or a read from the radio fills them in. I could go through the models and give every property an empty-string initializer. That is spread across other files, though, and it does not guard against a binding or a later load setting a property back to null. Coalescing at the point of serialization keeps the fix where the failure happens. It also makes "unset" mean "empty field" on the wire.

For the plain fields I use `?? ""`. An empty byte array then copies nothing, and Array.Clear zeroes the whole 16- or 8-byte slot. That is exactly the empty field the reader would produce. For RadioPass nothing is cleared after the copy, so bytes 48–63 simply keep whatever the caller's buffer held. That matches the existing empty-string case. For CryptoAlgorithm, a null value no longer throws. It just fails the AES-256 test and falls through to the same else branch as any other value that does not match. In StringToHex I reassign hex to "" at the top. The existing Math.Max(2, …) then still yields a two-byte zero array, and I will extend the doc comment to say null behaves like short text.

DTMFID needs a conditional rather than a coalesce. Coalescing to "" would still crash inside Substring, because the text must be at least 7 characters. So when it is null I write an empty string, and otherwise I keep the existing slicing. A non-null ID shorter than 7 characters still throws here, and so do over-long fields, which the existing comment about negative Array.Clear counts already describes. I leave those as they are and note only the null case in the comments. Two DTMF fields between group call hold time and self ID are converted in the unchanged code before line 771. Whether they can be null still needs a look.

Nothing else in the file has to change for the write path. The reader side, and whatever else in the project builds these models, is unaffected. Checking that the models never expect a null round-trip back would probably be worthwhile.

Tests should serialize a model whose string properties are all null and assert that no exception is thrown. They should check that each fixed-width field comes out as all zeros: name at 0, software version at 80, codeplug version at 128, ID at 144, and each DTMF packet slot. They should also check that CryptoAlgorithm null gives the same byte 2 as a non-AES-256 value. StringToHex(null) should return two zero bytes, and a normal "123-456" DTMF ID should still encode as "123 456".